The bow equip handler serializes the player's loadout snapshot into a local called `s` and later sends it as "PlyrData" in the BowEquipped analytics event. That name says nothing about what it holds. Give it a descriptive name so the analytics code is easier to read and maintain. Behaviour must not change.

In the equip handler of BowSchematicsUI, `JsonUtility.ToJson` turns a `PlayerAnalytics` snapshot into JSON before Equip runs. The snapshot takes `levelNo` from `plrLvlUpData` plus the current sword index and level, among other fields. The result sits in `s` until the non-editor branch puts it under the "PlyrData" key of the "BowEquipped" custom event. The bug here is only the name. A single letter hides that this is the pre-equip loadout, and the comment above it has to explain that on its own.

I'll rename it to `playerAnalyticsData`, which matches the `PlayerAnalytics` type it serializes. The declaration and the one use in the dictionary both change. The event name and the "PlyrData" key stay as they are, so the dashboards see the same data. The same cleanup is going into BowUpgradePopUp and the arrow and armour schematic UIs. Nothing new needs testing. A quick check that the BowEquipped payload is unchanged is enough.